The campaign selection code uses local names that say nothing about what they hold: `uIButton`, `current` in `Disable()`, and `find` for the preloaded popup in the screen. Readers must decode them before they can follow the logic. The names should describe their contents, and behaviour must stay exactly as it is.

In `CampaignSelectionButton`, the setup code gets the `UIButton` component into a variable called `uIButton`. It clears its `onClick` and sets `StartCampaign` as the single handler. The loop in `Disable()` calls each `UIButtonScale` `current` and turns it off before `UIUtils.SetEnabled`. In `CampaignSelectionScreen`, the preloaded popup fetched from `PrefabLibrary.GetPreloadedPopup` is called `find`, which sounds like an action rather than the popup it holds. I'll rename these to `button`, `buttonScale` and `popup`.

This is a pure rename of locals, so no signature, field or serialized member changes. Nothing else in the project can depend on these names. I keep the existing comments, since they still describe the behaviour: clearing before setting leaves exactly one handler, and a null action falls back to `ProgressLogic.StartCampaign`. I'll check that each new name doesn't shadow a field in its class. No new test is needed. Existing behaviour, such as a single `StartCampaign` handler after repeated enabling, should simply still hold.